In the repository loop that builds one NonHostProviderModel per provider credential, the model being filled in is held in a variable called `tmp`. The name hides what the object is, even though the loop sets its content type, its shop, price, book and context-sharing flags, its code and its rail-content tab before adding it to the result list. Readers have to trace the assignments to work out what `tmp` represents. The variable should have a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `providerCredentilsList` and, for each credential, creates a NonHostProviderModel in a local named `tmp`. It sets `ContentTpe` to TravelogueContent when the credential has no configured vendors provider, or when the first one has no vendors. Otherwise it runs Enum.Parse on the first vendor's NonHostType code. It then copies IsShopEnabled, IsPriceEnabled, IsBookEnabled and IsContextSharingEnabled from `nhProvConf`, takes Code from the provider, sets RailContentTab to false and adds the object to `result`. The only problem is the name `tmp`, which says nothing about the object, even though the object is the loop's whole output.

I'm renaming it to `providerModel`. That matches its type and sits well beside `providerCredential` and `nhProvConf`. Every use is inside the loop body, so the rename covers the declaration, each property assignment and the `result.Add` call. I'll keep this to a pure rename and not restructure the loop into an object initializer. An initializer would read nicely, but the branch that picks `ContentTpe` would have to become a conditional expression, and that adds churn to what should be a naming-only change. Other odd names stay untouched: `providerCredentilsList`, the `ContentTpe` property and `NHCProviderContentType`. Renaming the property would reach beyond this file, and the list name deserves its own small change.

Nothing else changes. The Enum.Parse call still throws on an unmatched code, and the first-vendor-only choice is unchanged. Because the variable is local, no other file refers to it. A test isn't really needed for a rename, though any existing test that checks the mapped models for both the no-vendor and vendor-code cases should still pass with the same output.